The shared common library that holds the connection, setup, and doctor and business-number helpers now sits under the pelnodexModCommon namespace. The jsdRepository class still reaches for the old cspModCommon names, so it no longer compiles against the current library. The class should resolve the business number, read Setup168 and run its reader through the current common namespace. Its queries and results must stay exactly as they are, so the jsd screens keep working.

jsdRepository uses the common module in three places. The constructor resolves _saup through DoctorData.GetSaup(jinchal, Ymd). The query builder reads WSREC.Setup168 to decide whether ch_jabo '4' is admitted alongside ch_jabo < '2'. GetDataOfJsdModels opens My_Reader on myCon with WSREC.DBDir. All three go through cspModCommon, and the library now exposes them as pelnodexModCommon.DoctorData and pelnodexModCommon.modCommon. Other repositories such as BohojalistRepository are being moved to the same names. Probably every remaining cspModCommon reference in the project needs the same treatment, and I should grep for it.

I could add an Imports line and drop the qualifier. However, the other repositories keep fully qualified names, and qualified names avoid clashes with other modules. So I will rename the qualifier only and leave the SQL text, the escaping and the order of the ON-clause conditions untouched. One thing to confirm is that modCommon still provides My_Reader with the same signature. The new module shows My_SELECT, and I still need to check for My_Reader.

A test should pin down two things. First, with Setup168 set to "Y" and to something else, the generated SQL still contains the matching ch_jabo condition. Second, GetSaup still picks the latest doctor row on or before the given day.